Several names in this input-handling class say nothing about what they mean. There are two booleans named btnBool_1 and btnBool_2, a local named ff, and a method named playexinx. Because of this, the rule that pressing skip locks send (and the reverse) is hard to follow. It is also hard to see what the swipe check measures and what happens when the player asks for the bottom message. The same cleanup is happening in nearby files. Please give these members names that describe their purpose, without changing any gameplay behaviour, so the code can be read and maintained safely.

In the button-down handler, pressing BtnObjs[0] (skip) is only honoured while btnBool_1 is true. It sets Btn_LongPressBool and GenerateType.JumpOver, then sets btnBool_2 to false. Pressing BtnObjs[1] (send) mirrors this: it is gated on btnBool_2 and clears btnBool_1. On release, each button returns early if its own flag is false, and otherwise re-enables the other button's flag. So the two flags mean "skip is currently allowed" and "send is currently allowed". The comment above the skip branch even has to explain btnBool_2 in words. I'm renaming them to skipEnabled and sendEnabled and updating that comment to use the new name.

The swipe check computes the squared length of the finger segment into ff. It compares that against the squared fingerActionSensitivity, which avoids a square root. distanceSquared says exactly that. The method playexinx does two things: it sets generateType to GenerateType.Null, then sends "bouttom" through ReadOtherPlayerLetter. Its doc comment describes asking for the bottom message, and it runs right after GenerateObject on the refresh path. RequestEarlierLetter describes what the call is for.

I'm leaving alone the "bouttom" message string and the Lflot/Lbool fields. The string is probably matched by the receiver, so changing it would change behaviour, not just naming. The fields already have comments, and the doc comment says nothing else in this class reads them. The private method rename is local, but I should search for a string-based call to "playexinx", such as SendMessage or Invoke, before renaming it. The two flags are private fields, but if the class is serialized, renaming them could matter for saved scene data. They have no SerializeField attribute and start as true, so that is probably fine. I'll confirm there is no reflection over them.

Nothing observable should change. A test, or at least a manual check, should cover the lock. Pressing skip blocks a send press until skip is released. Pressing send blocks skip until send is released. Releasing a button that was locked out does nothing. Swipes should still trigger only when the squared distance is strictly greater than the squared sensitivity. The refresh path should still clear generateType before sending the message.